The data manager utility assumes Windows backslash paths, so path handling breaks when it runs on Linux or macOS. A failed directory move also reports a directory-creation error code, which misleads callers. Paths should work on any platform, and each failure should return the code that matches it.

Right now ConvPathDelimiter turns every forward slash into a backslash. On a non-Windows host that gives a path the OS cannot read. I'll normalise both '/' and '\\' to Path.DirectorySeparatorChar, so mixed input comes out uniform on each platform. One catch is that on Unix a literal backslash inside a file name also gets rewritten. I accept that, since these paths come from config that assumes separators. Elsewhere the log writer and the XML loaders build paths by gluing on "\\". Those should move to Path.Combine and not go through ConvPathDelimiter, because Combine handles trailing separators cleanly.

Separately, the catch block in the directory move sets DIRECTORY_CREATE_ERR_CD. That reports the wrong failure, so it should return FILE_MOVE_ERR_CD. I still need to check which callers compare against the old code. Tests should cover ConvPathDelimiter with forward-only, backslash-only and mixed input, checked against DirectorySeparatorChar. They should also confirm that a failed move returns FILE_MOVE_ERR_CD.